The core test project has no way to resolve the template converter, so there is no test coverage for turning PSD and IDML templates into products. The test container needs to provide whatever the converter depends on, so that real sample templates can be converted in tests the same way the service converts them.

The test container builder currently registers the state serializer, ColorManagement and a ColorConverter, then builds and installs itself as Injector.CurrentFactory. The converter reads configuration through ICcConfiguration, template shortcuts through ITemplateConfigShortcutsService, and fonts through ICcFontService and the font substitution service. The running service (008) supplies these from SpConfiguration and a shortcuts file, and none of them is registered in tests, so resolving TemplateConverter fails.

I am registering small test doubles instead of pulling in the service's own configuration. One is a configuration instance with font substitution off and ArialMT as the substitution font. The other is a shortcuts service that returns an empty JSON object. The real font service and substitution service stay, as do FrameConfigHandler and TemplateConverter themselves, so the conversion path under test is the real one.

Tests should convert sample PSD and IDML files and check surface sizes, item names and order, text content, fonts, colors and rectangles. Writing them also exposes a marker regex in FrameConfigHandler that lets a marker's value run across '<' or '>', so that character class probably needs to exclude both.